City-scene coverage is missing two flows players actually reach. The first is when the login says a dungeon can be explored: on the first City visit a guide should offer it, and its accept button should take the player into the Dungeon scene. The second is the recommended alliances the server sends. They should be listed in City, and a join request with none ticked should be refused. Requesting all of them with a typed greeting should send that greeting to each alliance. Both flows need end-to-end tests so that regressions show up.

The City test class already logs in through the server fixture and can look up the last POST to a path with its Asked helper. What it does not do is exercise the dungeon guide or the recommended-alliance panel. The dungeon guide depends on the login's notification flag can_explore_dungeon. I probably can't rely on the default force_login and synchronize answers having it set. So I wrap the test in ServerFixture.WithData for both admin_tools/force_login.json and startup/synchronize.json and set the flag in each, the same way the other suites override login_user_info for CP or the limited-time duel status. Patching only one answer would leave the state depending on which one the client reads last.

For the dungeon test I wait for the screen to show the GuideAcceptDungeon message, then tap the common dialog's right button and wait for the current scene to become "Dungeon". I use generous timeouts because the guide appears asynchronously after City loads. For alliances, the default data presumably recommends Dawn Guard and Night Owls with ids 11 and 12, but I still need to check that against the fixture data. The test should pin down three things. Tapping requestCheckedButton with nothing ticked shows RecommendedAllianceNotChecked, and that dialog is dismissed through centerButton. After checkAllButton, typing into the join-request dialog's input and tapping excuteButton shows SentJoinRequest. And one join request goes out per alliance, each carrying the same greeting.

The first point is the edge case worth testing. I could also assert that nothing was posted before the check-all, but the message alone already shows the refusal. I assert the two exact request bodies, alliance_id 11 and 12 each with greeting "Hello", rather than just counting requests. That way a wrong id or a dropped greeting fails the test. No production code should need changing unless these flows turn out to be broken.